ImageItem and other carriers in syronex.pocket.common.services still subclass the fully qualified ZenreTix.CRM.Services.Carrier. Each one hand-calls CarrierSerializer to read and write the base fields. Carriers should build on the local Carrier base, which should own serialization of its fields. That keeps the wire order consistent in one place.

Right now ImageItem extends ZenreTix.CRM.Services.Carrier. Its deserialize and serialize are declared virtual and open with CarrierSerializer.deserializeCarrier(this, input) or serializeCarrier(this, output). After that they handle id, type and data. The project-member carrier follows the same pattern. So every subclass has to remember the static helper, and nothing ties the base-field step to the type hierarchy. I want these carriers to derive from the unqualified Carrier in syronex.pocket.common.services. They should override deserialize/serialize and call base.deserialize/base.serialize first. The base then decides how its own fields go on the wire.

The order matters. Base fields first, then id, type and data. serialize must match deserialize exactly, or cached bytes break. Because the new local Carrier would hide the 008 type inside the serializers namespace, CarrierSerializer needs an alias back to ZenreTix.CRM.Services.Carrier. The model switch statements can drop the ZenreTix.CRM.Services prefix on RequestType. A round-trip test should write an ImageItem and read it back, and check that the base fields, id, type and data all come back unchanged.